In the security settings, when a role is edited (its name, comment, operations or users), its row in the roles grid keeps showing the old texts until the grid is rebuilt. The users grid has the same problem. Edited rows should show the new values at once, so the administrator can see that the change took effect without reopening the page.

Today RolesGridHelper is a plain class. Operations and UsersNames are getters computed from Role each time they are read, and nothing raises change notifications. The grid binds once and does not know to read them again, so after a role is modified in place the row stays stale. I'll derive the helper from DevExpress.Xpf.Mvvm.ViewModelBase. I'll store Operations and UsersNames as properties with private setters, fill them in a public RefreshGrid that the constructor also calls, and have RefreshGrid raise PropertyChanged for Name, Comment, Operations and UsersNames. Name and Comment still pass through to Role, so notifying is enough for them. I'm choosing this over replacing the row in the collection: rows are equal when their roles are equal, and remove/re-add would lose the row's selection and position. The null Users case still gives an empty string.

UsersGridHelper gets the same RefreshGrid treatment. The editing code probably needs to call RefreshGrid after saving, and I still need to look at where that happens. A test should change a role's operations, call RefreshGrid, and check both the new Operations text and the PropertyChanged events.